The method that places the player indicator above a character button uses two unclear local names. "simular" looks like a misspelling and says nothing about the list of player selections, and "trans" hides that it holds the indicator bar's saved local position. Rename them so the method reads clearly, without changing how indicators are positioned.

The method copies displayList into a local, sorts it by player, and counts how many entries from the current player onward share this Character. That count sets the indicator's vertical offset. It also saves indicatorBar's localPosition, zeroes it while the indicator is instantiated and reparented, then restores it. The local names "simular" and "trans" make this hard to follow. The first is unclear and reads like a typo. The second could be any transform. So I'm renaming them to selections and barPosition. These words describe what each variable holds: the sorted player selections and the bar position that must be put back afterwards.

This is purely a local rename inside one method. No signatures, fields, or other files are affected, and the sort comparison, the SkipWhile/Count logic, and the position math stay exactly as they are. No new test is really needed. It's enough to check that the code still compiles and that indicators appear in the same spots, stacked per character and flipped by side.